Usages of ListInputAttribute that pass named arguments such as order, position or optional do not compile today, because the constructor only accepts ordinalPosition and isRequired. These alternative argument names should be accepted and affect input ordering and requiredness exactly as the existing ones do.

Right now ListInputAttribute's constructor takes description, listType and destinationType plus the usual optional set: validationMessage, ordinalPosition, isRequired, defaultValue and so on. It forwards them unchanged to InputAttributeWithValidation. Any attribute usage written with order:, position: or optional: fails to compile. Other input attributes, such as ToyInputAttribute and EnumInputAttribute, are getting the same kind of aliases, so this one should match. I will add order and position as ints defaulting to 0, and optional as a bool defaulting to true, at the end of the parameter list. Putting them last keeps every existing positional call valid.

Since the base takes one ordinal and one required flag, I fold the aliases in rather than storing them separately. The ordinal becomes ordinalPosition + order + position, which equals the old value when only one of them is set and the others stay 0. Required becomes isRequired || !optional, so the default optional = true leaves current behaviour unchanged. If callers set several ordinal names at once, the values add up. That is odd, but unambiguous. A test should check that order: 3 gives ordinal 3, that optional: false gives required, and that a plain call keeps its old values.